Our exceptions are supposed to carry two messages: one localized for the user and an invariant one for logs and support. When the resource culture is not invariant, the invariant message is filled in, but in practice it comes out in the user's language, because the template is looked up against the current UI culture. A German or Polish user therefore produces logs that support cannot search or read consistently. The invariant message should always use the default-language template, with the same arguments as the localized message, across every exception factory in the file-system exceptions and in the other exception classes.

Each factory method in this file builds the exception and then checks `PelneRexExceptions.FileSystem.Culture.IsInvariantUICulture()`. When that check is false, it sets `ex.InvariantMessage` by passing `PelneRexExceptions.FileSystem.ResourceManager.GetString(key)` to `string.Format` with the same argument array. The check is clearly meant to cover the case where the localized text differs from the invariant text. The lookup undermines it, though. The one-argument `GetString` resolves against the current UI culture. It does not use the invariant culture, and it does not use the `Culture` property just read. So under a non-invariant UI culture the "invariant" message probably holds the same localized template as the main message.

The fix is to pass a culture to the lookup and make that culture `System.Globalization.CultureInfo.InvariantCulture`. The ResourceManager then falls back to the neutral, default-language resources. I considered passing `PelneRexExceptions.FileSystem.Culture` because the code nearby already reads it, but that would only reproduce the localized text when the culture is set. The point of `InvariantMessage` is to be culture-independent. Another option is to switch the resource class's culture temporarily. That mutates shared state and would be fragile across threads. Passing the culture argument is local and explicit.

The affected keys in this file are AnErrorOccurredWhileCreatingCreatingShareForFolder, CouldNotFindDomainAccount, the two ErrorExtractingSecurityDescriptorOfSharedPath variants, FailedToApplyReadWriteDeletePermissionsToFolder, FailedToCreateShareForFolderReturnCode, FailedToOverwriteConnectionStringDetailsNameNewValueNewProviderName, SpecifiedFileNameIsNotDiskBasedFile, SpecifiedModeIsNotSupported and SpecifiedStreamNameContainsInvalidCharacters. For each one I keep the key and the argument array unchanged and change only the culture passed to the lookup. That keeps the placeholder counts aligned with the localized message. The same pattern appears in the other exception classes (Deployment, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics and more), and they need the identical fix. Otherwise logs stay inconsistent depending on which component throws. Most of those use `string.Format` with loose arguments rather than an `Object[]`, and that makes no difference here.

Edge cases come next. If a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null, and `string.Format` throws `ArgumentNullException` inside the factory. That is worse than a wrong-language message, so the neutral .resx files probably need checking to confirm each key is present. Another risk is a neutral template with fewer placeholders than the localized one. `string.Format` throws `FormatException` when a template references an index beyond the supplied arguments, so that only breaks if a translation added extra placeholders. In the other direction, extra arguments are ignored silently. When the culture is already invariant, the branch is skipped and nothing changes.

I leave the `IsInvariantUICulture` guard as it is. Whatever populates `InvariantMessage` in the invariant case still needs a look, but this change does not touch it. `AddMetadata()` is also called exactly as before.

A test should set the resource culture and the current UI culture to a non-invariant culture that has a satellite translation. It should then call a few factories, such as the three-argument FailedToCreateShareForFolderReturnCode and one single-argument method, and assert two things: `InvariantMessage` equals the neutral template formatted with the arguments, and `Message` is still the localized text. A second test under the invariant culture should confirm the behaviour is unchanged. If feasible, a reflection-based test over all factory methods would catch any file that was missed.